The second exchange client misbehaves in several related ways. The REST endpoint built from the config file carries the config key text instead of an HTTPS address. Failures while writing a POST body escape the request error handling, and error responses are left open. Orders the exchange reports with status 5 are booked like status 7 instead of status 4. Orders that come back with an error other than one specific code are silently kept as live. The order-depth path and two asset requests are not formed or sent like the other calls. All of these should behave correctly.

Today the constructor reads the `SenderCompID=` line, takes the text between the first and second `=` as `apiHost`, and then sets `endpoint` to `"SenderCompID=" + apiHost`. That string is not a usable address, so every request built from it goes nowhere. The fix is to prefix `apiHost` with the HTTPS scheme. The existing comment about dropping text after a second `=` still applies. I am not changing the parsing, only what gets built from it.

In `SendRequest` the body for a non-empty POST is written before the `try`. If `req.GetRequestStream()` throws, for example because the connection is refused, the exception skips the `WebException` handler, and `HttpStatus` and `receivedata` are never set. I will move the write inside the `try` so connection failures land in the same path as response failures. In the branch that reads `wex.Response`, the reader and the response are never closed. That probably holds connections open until they are collected, so I will close both after reading. I am not rewriting this with `using` blocks, because the surrounding code uses explicit reads, and closing there is the smallest change.

In the order status loop, status 5 currently goes with status 7, the branch that treats a missing `dealStockAmount` as zero. The exchange's status 5 belongs with status 4, so I will move it to that branch and leave 7 on its own. The comment in the status 4 branch says it has no null check, so a missing `dealStockAmount` on a status 5 order will now throw into the outer catch and end the pass. I still need to check whether status 5 replies always include that field. A test should feed a status 5 reply and confirm it is handled exactly like status 4.

For order placement, the error check only rejects one specific code from the string table. Any other non-null code leaves the order as it was, and the method still returns true, so a refused order looks accepted. I will reject whenever `erc` is anything other than the literal `"null"`, while keeping the specific-code comparison in the condition. With the new clause in place, that comparison no longer changes the outcome unless it happens to equal `"null"`. I will also update the comment. A test should send a reply with an unrelated error code and expect `ordStatus.REJECTED` with `Note` filled in. It should also send a reply whose error is `"null"` and expect the order untouched.

The order-depth call uses `"api/v1/order_depth_config"` with no leading slash, while the other paths, and `BaseUrl` joining, probably expect one. I will add the slash so the URL and anything derived from the path come out consistent.

The two asset calls that build `url` from `BaseUrl` plus a table path pass `string.Empty` as the path argument to `SendRequest`. Elsewhere the path is passed, probably because it feeds header or signature building. I will pass the same path value used for the URL. What `SendRequest` does with the path still needs a look, to be sure GET requests with a body in this form are handled the same way. Tests should check that both asset calls pass a non-empty path matching their URL suffix.